Two geometry results are wrong. FitLine builds its line from only the first and last points, ignores everything in between and never reports a fit error, so unordered or noisy input gives a wrong line. LinesToLine also misreports the gap between parallel segments that are offset along their length. Both should give correct lines, errors and distances.

Today ManagedGeometryMeasurement.FitLine takes points[0] and points[^1] as its ends and leaves Error unset. Feed it (0,1), (2,5), (1,3), which lie on one line but are out of order, and it returns a line ending at (1,3) instead of spanning (0,1) to (2,5). I am replacing that with a principal-axis least-squares fit through the centroid, which handles vertical lines where a y-on-x regression would not. The line still points from the first point toward the last, its ends are the outermost projections, and Error is the RMS of the perpendicular distances. The test should pin exact ends and zero error for that collinear, out-of-order set, rounded to 6 places.

For near-parallel segments, DistanceCalculation.LinesToLine measures only line2's start against line1. PointToLine probably clamps to the segment, so when that start lies past line1's end, for example (15,2) against (0,0)-(10,0), or when line1 is short and sits inside line2, the result is larger than the true gap of 2. I will take the minimum over all four endpoint-to-segment distances. Tests should cover a reversed line2 that overhangs line1 and a short line1 lying within a longer line2.